When a cloud client URL contains another http(s) address in its path or query, Extract returns the nested host instead of the URL's own host. Requests then go to the wrong server. Extract should return the URL's own authority, meaning the first http(s) one in the string.

Extract currently runs Regex.Match with HttpsUrlRegex and RegexOptions.RightToLeft. That makes the last http(s) authority in the string win. A full URL carrying something like a redirect target or callback address in its query therefore yields the embedded host, and the comment openly describes this as the behaviour. That is the cause of the problem: the address meant for the client is the one at the start. Dropping RightToLeft makes the regex engine scan left to right and return the first match. I prefer this to hand-parsing with Uri, because it keeps the existing named group "newUrl" and the current case-sensitive, lowercase-only scheme rule intact. I'll rewrite the comment to match.

Edge cases: a URL with no nested address behaves the same either way. A string with no match still throws the ArgumentException "Invalid url: ...". An uppercase scheme still fails to match, since the options don't add case-insensitivity. Any callers or tests that relied on the nested-host result probably need a look. Tests should pin down the following. A URL with another https address in its query returns the outer authority. One with a nested address in its path does the same. A plain URL is unchanged. Input with no match throws.